While a dietario parte-sending job runs in the background for conductor, cliente, asistente, colaborador or colaborador sierra, the user can still sort, filter or edit that grid. The worker reads rows by row handle, so this can send to the wrong recipients. The grid should be unusable until the job finishes.

Each send button sets up its progress label and bar, then calls RunWorkerAsync on its BackgroundWorker, for example bwConductor or bwCliente. The worker walks the grid by row handle while the form stays fully interactive. If the user re-sorts, filters or refreshes during the run, the same handle can point at a different row. Partes would then go to the wrong conductor or cliente, or rows would be skipped. Hiding the send button is not enough, because the grid itself is what shifts under the worker.

I disable each grid right before RunWorkerAsync and enable it again in the RunWorkerCompleted handler. That handler runs after success, cancellation and error alike, so the grid can't get stuck disabled. I do this for GridConductor, GridCliente, GridAsistente, GridColaborador and GridColaboradorSierra. Copying the worker's data into a snapshot would be a bigger change.

A test should check that the grid is disabled while the worker is busy and enabled again after completion, including after a cancel.